The risk limit export has three faults. A destination folder given without a trailing backslash makes the CSV land beside the folder, with the folder name glued onto "RiskLimit_…csv". A head-office or dealer branch list whose last entry is not empty never gets its closing parenthesis, so the query is malformed. And when an error's stack trace has text after the line number, building the error message itself throws inside the catch. I want the file always written inside the given folder, every branch list to produce valid SQL, and the error message to report the line number.

Today the folder argument is only trimmed before use. Later the file name is built by joining lcFilepath straight onto "RiskLimit_" plus the date, with no separator. A comment there already admits this works only because GetTempPath ends with a separator. My fix is to normalise the path once where it is chosen: trim trailing DirectorySeparatorChar characters, then append exactly one. That handles both forms and avoids a doubled separator. I'd rather do this than switch to Path.Combine at the join, because Directory.Exists and anything else reading lcFilepath then see the same normalised value. The outdated comment at the join needs updating.

The branch filters build " and (ho_branch_code = :hobranch0 or …" in a loop, one bind variable per entry. The ")" is appended only inside the inner check that finds an empty next entry. If no empty entry ever follows, for example { "HO1", "HO2" }, the loop ends with the parenthesis still open. The lcBranch loop over gaSubbranchcode has the same shape, and a single-entry list like { "D1" } probably hits the same gap. My fix is to add an else on the outer condition in both loops so that the branch with no following entry closes the list too. I'll also reword the comment to say it closes at the first empty entry or at the end of the array.

In the catch, the line number comes from Substring starting at IndexOf(":line") + 6. That takes everything after the first ":line ", including any later stack frames, so Convert.ToInt32 throws while the original error is being handled. The code already tests the trace with the regex @":line (\d+)". Reusing its first capture group gives just the digits, from the same first occurrence, without adding another parser.

Tests should cover three cases. First, running the export with a folder that has its trailing separator removed and checking the file appears at the usual path. Second, a head-office list with no empty last entry, { "HO1", "HO2" }. Third, gnDealerfilter = 1 with gaSubbranchcode { "D1" }, expecting the same clients as the existing "HO1", "" case. That way both closing paths run through the real query.